Every caller that reads an HtmlControl's Document has to cast it to mshtml.DispHTMLDocument or IHTMLDocument2 before using getElementById, body, attachEvent or focus. The casts are noisy and easy to get wrong. Document should come back already typed so callers can use it directly.

Right now HtmlControl.Document comes back under a looser type, so every user except MoveToEnd's selection access casts it. The tests' Html helper and the custom-data test cast it to mshtml.DispHTMLDocument. The panel's SetHtmlText and CustomDataRow handling do the same. The editbox code mixes `as DispHTMLDocument`, a direct cast to IHTMLDocument2, and nested casts just to reach body. Once the property itself returns a typed document, all of these become plain property access.

In the tests the change is small: drop the cast and keep calling getElementById and style.display as before. The return type needs a look. It must support getElementById, body, attachEvent, focus and selection. It must also assign to an IHTMLDocument2 local for open/write/close. The test should still find the element by id and still see "none" on CustomDataRow when LS_CustomDataName is empty. A null element should still come back as null text.